When one dictation in a batch fails, the remaining items are abandoned. Each item should be attempted, with failures recorded individually. Cleanup afterwards must never delete the user's original dictation files. It should remove only the temporary copies made for the operation.

Right now the loop sets isCanceled and breaks as soon as dwResult is not SUCCESS, so later items never run. On success, the current item is removed from processItemList and wk is decremented, but passwordList is left alone. It is probably indexed by wk in the loop, so its entries drift out of step with processItemList after the first removal. Afterwards, the STEP3 cleanup deletes every file still in processItemList. That is only correct when dest was set and STEP 1 copied the files into Temp. When dest is null, those paths are the user's own dictations.

I keep isCanceled set on failure but drop the break, so the loop goes on to the next item. The failure path should reset the item's status and record its error before moving on; I still need to confirm it does both. When a successful item is removed, I also remove passwordList at wk so both lists stay aligned. The cleanup loop then runs only when dest is not null. Whatever stays in processItemList, that guard is what keeps originals from being deleted.

Tests should cover a batch where a middle item fails. Later items must still be processed and get the right passwords. Originals must survive when dest is null, and the Temp copies must be deleted when dest is set.